The sales settings screens opened from the control-room picture on the two sales screens have no test coverage. Nothing checks that these settings windows open inside the main MDI window, that they show the values already stored in the settings database, or that saving writes the changed values back to the stored tables. Nothing checks either that the ordinary sales screen honours a saved choice, such as a hidden MRP column or a renamed Rate label. Tests should lock in this round trip so that regressions in stored, saved or applied settings are caught.

The test class already drives sales forms through helpers such as Company, DefaultInstance, Raise, Find, SetText, GetText, Click and CloseAll, and it checks that no message boxes appeared through Seen. What it does not cover is the control-room path. When SalesControlRoom is "True", clicking PicControlRoom on frmSales1 or frmSales2 opens frmSales1Control or frmSales2Control. Those forms read rows from tblSalesControl and tblSales2Control, where each row is keyed by a Desc value such as Show, Stop or Text and holds one column per field. I want the tests to cover the path from a stored setting, through the settings form and the save, to the value the sales screen shows.

To check what was saved, I read the database directly. I don't want to trust the settings form's own view of it. A small shared Setting helper builds a select on the column against the Desc row through getSQLResult1 and returns the first cell as a string. That keeps the assertions readable. Putting the column name in brackets matters little because names like Rate and MRP are plain words. I pass False as the second argument the way other callers presumably do, but that parameter's meaning still needs a look.

Each test first raises the click event and checks that the default instance of the control form has MDIForm2 as its MdiParent. It then disposes that instance and works on a fresh one. Driving a new instance avoids state left on the default one. The expected initial values, MRP and StopVAT checked and Rate text "Rate" for Sales1, Rate checked and the MRP text "MRP" for Sales2, depend on what Company seeds. I should confirm the seed data matches before I rely on them.

The first test changes one checkbox and one text, saves, and asserts both the changed values and an untouched one (Stop VAT still True). That guards against a save that overwrites everything. It then closes all forms and reopens frmSales1, expecting txtMrp hidden and lblRate reading "Price", so the sales screen really reloads settings on open. The second test only toggles chkStopRate and checks that Show Rate is unchanged. Both tests end by asserting Seen is empty, because no prompt should appear.